The headless play rig builds the manor, story, world and cast, but no theatre. The event manager has nothing to stage scenes on: no curtain, no camera views, no stages where the cast stands, and no spotlights. So the theatre parts of the first chapter, such as the beach and reef scenes with their choices, cannot be played or described in a run. The rig should set up a working theatre with four loadable stages, the beach and reef choices on theirs, and player and NPCs placed where the theatre expects them. That way these scenes can be exercised like the rest of the game.

Today the bootstrap creates the camera, game manager, HUD and cast, then the story and level, then the world and time. It hands these to a GGJCh1EventManager through _level, _storyManager, _gameManager, _worldManager and _timeManager. It never sets _theaterScene. Cast parents the player under a loose "Players" root and gives the CharacterManager a bare "NPCs" transform as _npcSpawn. Nothing in the rig knows about a theatre, so any event that raises the curtain, moves the camera or loads a stage would probably find a null reference or an unregistered asset.

I will build the theatre in its own helper, next to World, and do it before Cast. The Theater gets a CharacterLoaderManager with PlayerFolder and NPCFolder children, a Curtain with open and closed transforms, and a CameraManager. The CameraManager keeps the main camera, a main view and a scene-change view. Cast then takes the loader and parents the player under PlayerFolder, and uses NPCFolder as _npcSpawn. I want one place for the cast, not a second set of roots the theatre does not see. I could leave Cast alone and point the loader at the old roots, but the folders belong to the loader, so the theatre should own them. That is the reason for the order: the theatre must exist first.

The stages are loaded by name, so I register them as addressables "Scene0" to "Scene3", the same way Cast registers the NPC prefabs. They sit under an inactive "Stages" parent so the prefabs do not show up live in the scene. Each stage gets a TheaterScene with a CharacterSpawn per index, from 0 up to and including Npcs.Length. That is one more spawn than there are NPCs, probably so the player has a spot too. I still need to check which index the loader treats as the player. Each stage also gets a TheatreLights with one Light per ETheatreLights value. Every light starts at intensity 0, with a preferred intensity of 30 and a fade of 1, so the lights only show up when the theatre turns them on.

Only the first two stages carry gameplay. Scene0 gets a Beach with a fishnet and a coconut tree as choice colliders, a coconut in the tree, and a hidden coconut on the ground. Scene1 gets a Reef with a plant and a plank. The fields are set by name through Set, like elsewhere in the rig, so a renamed field in Beach or Reef would fail here. Scenes 2 and 3 are bare stages with spawns and lights. That should be enough to load them, but it is worth checking whether anything looks for a component on them.

Since the theatre turns lights on and off, the scene description should report it. The describing code will list, in a "[lights on ...]" line, every active and enabled light with intensity above zero. It looks across all loaded scenes, and the line is left out when no lights are on. Because the spotlights start at 0, an untouched stage adds nothing to that output.

A test should pin down these points. The event manager has a non-null theatre. Loading "Scene0" gives a stage with a spawn for each cast index and a Beach whose choice colliders exist. Player and NPCs end up under the loader's folders. The lights line appears only after a spotlight is raised, and names the right keys. It is also worth checking that the curtain and camera views move the camera to the expected transforms when a scene changes.